In the type-seeded GUID helpers, NewGuidComb<T> and NewGuidComb(Type) are hard to follow. Their locals have one-letter or generic names (t, b, h, bytes, g), and values are assigned to temporaries only to be returned. Make the code read clearly, with descriptive names, so reviewers can see which bytes come from the type and which are random. Behaviour must stay exactly the same.

NewGuidComb(Type) builds the URI for the type with Namespaces.FromType and turns it into UTF-8 bytes. It computes an MD5 hash of those bytes under a lock on the shared _hash instance. It then takes a fresh Guid.NewGuid byte array and copies its first eight bytes over the start of the hash before building the Guid. With names like b, h and bytes, it is easy to mix up which array is the source and which is the destination in Buffer.BlockCopy. I'll rename them to uriBytes, hash and randomBytes. I'll return the new Guid directly instead of through g, and inline typeof(T) in the generic overload. The same kind of cleanup is being done elsewhere in the codebase, so this matches the style around it.

This is a pure rename and inlining. The lock, the null-type fallback to NewGuidComb(), the copy offsets and length, and the existing comments all stay as they are. A test should check that two GUIDs made for the same type share their last eight bytes, and that their first eight bytes differ from call to call.